The generated row classes for enemies, enemy skills and equipment have constructors in which each list field is initialised with a stray double semicolon. The empty statement is harmless but noisy, and it can trigger analyzer or style warnings. The initialisers should read cleanly, with behaviour unchanged.

In the EnemyDataRow constructor, each of _type, _name, _skl, _drop and _des is set to a new empty List<string> and then followed by an extra semicolon. That second semicolon is an empty statement. It does nothing at runtime, but it clutters the code and can raise empty-statement warnings. The same pattern appears in EnemySklDataRow for _name and _des, and in EqpDataRow for _name, _des and _mod. The right fix is to drop the extra semicolon in every one of these, so the classes stay consistent.

I am not changing how the lists are built or when they are filled. The parsing that follows in each constructor stays as it is. These rows are laid out like generated output, so the template that produces them probably emits the doubled semicolon and needs a look too. Otherwise the next regeneration will bring it back. There is no behaviour to test. The only check is that the classes compile and construct empty lists exactly as before.